In grouped pickup mode, an excluded pickup still counts toward a level's Collect Pickups target. In Story 19, pickup 9 is excluded and the target is 9, so using nine pickups sends the grouped check one pickup too early. Only pickups that are actually tracked as locations should count toward the grouped target, and a test should cover this.

In grouped mode the pickup use handler adds every used pickup to collectedPickups. It then compares collectedPickups.Count with GetGroupedTarget() and sends the check once the count is greater than or equal to the target. Levels with excluded pickups, which are not in currentLevelPickups, therefore reach the target early: the excluded one inflates the count. The simplest fix is to add a pickup only when currentLevelPickups contains it. Lowering the target instead would mix up two separate ideas, how many pickups are tracked and how much tolerance the target allows. Filtering at the point where pickups are added keeps the target calculation unchanged, and the rule that every later use resends the check still holds.

I'll extend the grouped test instead of writing a new one. The starting items will also grant Story Level 19. After the Story 21 part, the test goes back to the menu, plays Story 19 and uses pickups 1 through 9. It asserts that ProgressTracker.IsPickupComplete is false for LevelKey("Main", 19). Then it uses pickup 10 and waits for the Story Level 19 grouped check to be logged. The test file needs the Core using for ProgressTracker.